Server cleanup quietly does nothing for file moves. The factory emits MoveFile operations, but the cleanup handler only recognizes Delete and Move, so these requests are logged as an unknown operation type. The command still completes as if it worked, because a false result is ignored. MoveFile requests should be processed like moves, and a cleanup that does not succeed should fail the command.

At present the handler wraps ProcessCleanupRequest in a func and awaits ImpersonationManager.RunImpersonatedAsync with interactive logon, then discards the boolean that comes back. ProcessCleanupRequest handles Delete and Move, and for a move a source that is already gone also counts as done. Any other OperationType falls through to logger.Error("Unknown OperationType ...") and returns false. MoveFile, which is what the factory produces for file moves, therefore lands in that fallthrough, and the failure disappears because nobody checks the result.

I'll make the Move branch also match OperationType.MoveFile. It will then share the move logic, including treating a missing source as completed, rather than needing a separate copy of it. I'll also capture the result of RunImpersonatedAsync and throw InvalidOperationException naming descriptor.SourcePath when it is false, so callers see the failure. This will surface failures that were hidden before, so anything calling this handler probably needs a look for how it reacts to the exception. Tests should cover three things: a MoveFile descriptor is processed and succeeds, a MoveFile with a missing source succeeds, and an unknown operation type now makes the handler throw.